When a preview page contains one object that cannot be drawn, such as a barcode whose code its kind refuses (for example letters in a JAN13 code), the whole page stops drawing at that object. Everything after it is missing from the preview, and the only sign of a problem is the error message. The preview should report the failing object's error and still draw every other object on the page. Callers that want the exception thrown should still get it.

Today Draw(Graphics g) loops over Objects. It calls DrawInstance on each IDrawObject and PrintBarcode.Draw on everything else. The first exception ends the loop. The preview control wraps the call in a try/catch and puts ex.Message into message_, so the error shows but every later object is lost. There is a second problem. An object that fails partway may leave the Graphics with a changed transform, clip or page unit, and that state would leak into the objects drawn after it.

My plan is to give Draw an optional Action<Exception> error. Each object is drawn inside its own try. The catch uses a filter, when error != null, so that with no handler the exception still propagates unchanged and existing callers and tests keep their behaviour. Around every object I call g.Save() and, in a finally, g.Restore(state). That way a failing or misbehaving object cannot alter the Graphics seen by the next one. I prefer this to catching at the call site, because only Draw can continue the loop. I will also import System.Drawing.Drawing2D for GraphicsState, which lets the fully qualified SmoothingMode in the bitmap rendering code be shortened. In the preview control I clear message_.Text before drawing and pass a lambda that sets it, so a stale message disappears once the page draws cleanly.

The test should draw a page holding a JAN13 barcode with a bad code and a blue ArtText. It should check four things: that exactly one errJAN13BadChar is reported, that the text's area has plenty of blue pixels, that PageUnit is still millimetres afterwards, and that calling Draw without a handler throws.